When running the WLSD writer fails, the monitor shows an error dialog but leaves the card's settings and spec files in their half-written state. The failure should instead roll those files back to their backed-up state, so a failed write leaves no inconsistent card configuration behind.

Right now, in the catch around the writer execution, the only thing that happens is a MessageBox built from WLSDWriterExeErrContent, owned by the current window and shown modally. By that point _CardSettings and _CardSpec have probably already been modified, and bkCardSpec and bkCardSettings hold backups. Nothing uses those backups on this path, so the card entry and files stay in whatever state the failed run left them. The cleanup needs to come before the dialog. First remove the card entry keyed by _CardSpec.WLSDMonitorSetting.MacAddress, then delete both files, restore both backups, and mark the restored card's write property false using the MAC from bkCardSpec. Then delete the backup copies.

Doing the rollback in this handler, instead of leaving it to a later pass, keeps the failure self-contained. The success path probably follows a similar restore-and-delete sequence, which is worth checking so the two stay consistent. One risk is that a call inside the catch itself throws, for example a missing backup, and the dialog never appears. That needs a look. A test should force the writer to fail and then assert that the settings and spec files match their pre-run contents, that the write flag is false, and that no backup files remain.